Creating process content in the system diagram crashes with a null reference whenever the content ID is not found in the active project's identifier dictionary. Instead of failing, it should fall back to creating fresh, default-named content, so users can keep working when no envoy exists.

The code looks up `contentId` in `activeProjectProvider.ActiveProject.TransactionRecruiter.IdentifierDictionary` through `TryGetValue`, then casts the result to `Envoy`. If the lookup fails, or the item is not an `Envoy`, `envoy` is null. The next condition reads `envoy.Target` and calls `facade.GetAssociatedContent(envoy)` without checking for that, so it throws. The later branches that build a source file reference or duplicate file envoy all assume an existing envoy, so with no envoy there is nothing sensible for them to work from.

I am adding an early guard. When `envoy` is null, I instantiate new content via `facade.Instantiate` using `metadata.Kind.Name.InnerName`. I name it with `AliasNameSetter.RenameWithoutRefactor` and the project's `GetDefaultFileName(modelDefnKC)`, then return it. Renaming without refactor avoids touching references that cannot exist yet. A test should cover a missing ID and a non-Envoy entry. Both should give a default-named instance and no exception, and existing envoy paths should behave as before.